The pane tests and the dialog tests each carry their own identical private helper that uploads a Contacts template for the signed-in user. Tests should share one way to seed templates so the two copies cannot drift apart. This also makes new tests easier to write.

Right now PaneTests and DialogTests each declare a private saveTemplate. Each one encodes the text as UTF-8, calls SoapAccess.saveMailMergeTemplate with the "Contacts" module, the name, the description and Properties.Instance.getUserId(), and asserts that the call succeeded. The copies are the same, so any change to how a template is seeded, such as the module or the encoding, would have to be made twice. The static Host class already holds the shared test plumbing, including SignIn, which makes the same kind of SoapAccess login call. A SaveTemplate there, with description defaulting to empty, belongs next to it.

I use fully qualified MailMergePlugin.classes names inside Host, as SignIn does, so Host's using list stays as it is. Both test classes then call Host.SaveTemplate and drop their private copies. The callers' behaviour does not change. The user id is still read at call time, so SaveTemplate must run after SignIn, as every current caller does. The existing tests cover it. Template text with «» and ➜ has to go through UTF-8 unchanged.